The escort/follow mission script has confusing names. The two position holders are named as if a helicopter and "the car" were involved. In fact one tracks the player's vehicle and the other tracks the AI car being followed. The indicator routine uses a throwaway local name, and the finish delay is written as a double cast to float. Anyone reading the distance check has to work out which vector is which. Please make the names say what they hold and tidy the delay literal, with no change to gameplay, distance values or timing.

FollowCar reads the player's transform through myCar, which is set from Config.MyPlayer, and it reads the followed vehicle from aiCar. In both setup and the per-frame update it copies each one's x and z into a Vector2. It then takes the distance between the two vectors, divides by 1.5, and uses the result to drive the escort indicator and the fail check. The vectors are called v2Heli and v2Car. The first holds the player, not a helicopter. "Car" is ambiguous when both objects are cars. I probably shouldn't guess why the names ended up this way. What matters is that they mislead readers now.

I'll rename them v2Player and v2AiCar to match the sources they are filled from. In RefreshEscortIndicateur the local vv holds the indicator's position while its x is recomputed against EscortClampIndicateur, so indicateurPos says that better. Invoke("missionOK", (float)0.8) becomes the literal 0.8f, which is the same value without the cast noise. I considered renaming myCar as well, but it is a private field and might be referenced elsewhere in the class. Keeping the change to the two vectors, one local and one literal keeps it a pure rename. I'll leave the "Escort"/"Indicateur" spellings alone too, because those are public methods and fields that the inspector or other scripts probably bind to.

Both vectors are private fields and vv is a local, so no other file can reference them and the rename stays inside this class. I do need to catch every use in both places: setup, where the initial distance is floored before the divide, and update, where it is not floored until dis is computed. Missing one would not compile, so the compiler acts as a safety net. The Invoke string "missionOK" must stay exactly the same, since Invoke looks the method up by name. The behaviour should be identical: same axes, same 1.5 divisor, same clamp against DistanceFailed, same 0.8 second delay.

There is no new logic to test. A check should confirm that the initial and running distance values, the indicator position, and the timing of the mission success after the AI car finishes or crashes all match before and after the rename.